In the skill panel of the player info screen, the local variable that holds the computed skill value is named `num`. That name says nothing about what it holds. The goal is a descriptive name so the code reads clearly, with the displayed text left exactly as it is.

In the page-one setup of UI_SetPlayerInfo_Skill, the code asks GameState for GetCharacterSkillValue(skill, level, grade) and stores the result in a float called `num`. It then converts that value to a string and passes it to Translatable.GetTranslationWithParameter to fill page1SkillEffectText. The name is the only problem. A reader has to trace the call to learn that `num` is the skill's effect value for the given level and grade. The same kind of cleanup is going on elsewhere, where vague names such as `obj`, `array` and `v2` are being replaced.

I'll rename it to `skillValue` and update its single use in the translation call. This is a pure rename, so behaviour cannot change. The ToString formatting, the translation key built from "Chars.Skill." plus effectId, and the unlock text stay the same. No test is needed beyond confirming that the effect text shows the same value as before.